On machines whose regional settings use a comma as the decimal separator (German, French and similar locales), building the reference model and the weight model fails or gives wrong results. The numeric bounds, the background average and the weight threshold are put into the voxel math expression in the local number format. The expression must be the same on every machine, whatever the OS culture.

Both the reference-model step and the weight-model step build a voxel math expression with string.Format. Into that template they write xMin, xMax, yMin, yMax, zMin, and then either the background average or weightThreshold.dGetValue(). string.Format without a provider uses the current thread culture. On a comma-decimal locale, a value like 1.2 therefore comes out as "1,2". The expression parser almost certainly expects a period, and it probably reads commas as argument separators, so the expression either fails to parse or reads the wrong numbers. This is plain machine-readable text going to an engine and not text shown to users, so it should never depend on locale.

The fix I have in mind is to pass CultureInfo.InvariantCulture as the first argument to both string.Format calls and add the System.Globalization using. I prefer this to changing the thread culture around the call, because that has wide side effects, and to formatting each number by hand with ToString, because that is noisier. The template strings stay inside _n(...) unchanged. Other string.Format or ToString calls in the file that feed numbers into expressions or GX parameters still need a look. A test should run the expression build under a culture like de-DE and check that the decimals use periods, for example that the background-average term reads "V1 - 1.2".